Connecting must be refused, and the aids left disconnected, in two cases: when the Incus reports a critically low battery, and when the user is asked to reattach an aid that sits on the wrong cable. Today neither refusal is covered by a test. The user must see the warning and no aid may end up half-connected.

The host-session tests already check that toggling the connection leaves ConnectedHearingAids empty and home.AnyEarReady false. Nothing yet pins the two paths where Connect should stop early. The simulator can be steered through environment variables. IHY_SIM_INCUS_BATTERY set to "1.0" should bring up "Incus critical battery warning". IHY_SIM_LEFT_EAR set to "Right" puts the right aid on the left cable, and the answer "1\n" to the prompt should end with "The Right aid is on the Left cable." Both cases check the same two things: the text is in session.Output and ConnectedHearingAids is empty. So I write one theory with InlineData rows rather than two near-identical facts.

Environment variables are process-wide, so I clear the variable in a finally block. Otherwise it would leak into other tests. xunit can run test classes in parallel, so whether other simulator tests could see the variable mid-run probably still needs a look. The test needs `using System` for Environment. I also check that HostSession.Connected() passes the scripted answers to the prompt.